Across the client components, icons are set as hand-copied raw SVG path strings, and GameEventEditPage's edit icon is one of them. These strings are hard to read and to review, and they duplicate markup. The edit icon should come from the icon library's named set, as the icons in the other components do.

GameEventEditPage keeps its edit icon in a private const string, EditIcon. The value is a literal SVG fragment: an empty 24x24 bounding path followed by the pencil path. The doc comment notes that MudIcon accepts raw path markup as its Icon value. The same pencil string is pasted into GameInstanceDetailRow, HaulingItemComponent and FriendButton. Nothing in the literal says which glyph it draws, and a typo in any one copy would go unnoticed.

MudBlazor ships these Material glyphs as string constants, so I can set EditIcon to Icons.Material.Filled.Edit and keep the const field. Markup that uses EditIcon does not need to change. I would rather keep the named field than inline the reference, because that matches how the sibling components are being converted. The existing summary comment probably still fits, since the library constant is itself path markup. The file probably needs access to MudBlazor's Icons class through a using or an import, and that needs checking. A quick render check that the edit button still shows the pencil would be enough.